The view model that drives the wallpaper style settings has a misspelled private helper, FillTranparencyCollection, which fills the transparency drop-down lists. Some local variables also have vague names, such as `check` and `ii`, even though they hold percentages. This makes the code harder to read and search. Please fix the spelling and give these variables clear names. The lists and the alpha values they produce must not change.

Today the constructor calls FillTranparencyCollection three times: once for _transparencyObs, and again for _transparencyObsFont and _transparencyObsBackground after the font sizes are filled. The helper adds "0 %", then loops a counter named `ii` from 20 to 100 in steps of 20, appending each value with " %", and finally adds "100%". The setter that sets the text transparency replaces '%' with a space, runs int.TryParse into a variable called `check`, and computes TextAlpha as 255 minus check * 255 / 100. Both `check` and `ii` are really percentages. The misspelling in the helper's name also means a search for "Transparency" misses it.

I'll rename the helper to its correct spelling and call both variables `percent`, so the parsed value and the loop counter read the same way. The method is private, so its only callers should be the ones in this class. Still, I'll search the project for the old spelling to be sure nothing else, such as a reflection-based binding, refers to it. I'm deliberately not reworking the list contents, the parsing, or the alpha arithmetic. Mixing a behaviour change into a rename would make it harder to review. A test, or a quick check, should confirm that each collection still holds exactly the same strings in the same order. It should also confirm that picking an entry still yields the same TextAlpha as before.